When doubling the on-exit list fails and the smaller fallback growth is used, the recorded list size grows by more than the memory actually allocated. Later registrations can then write past the end of the block. The fallback allocation should match the capacity it records.

Normally the on-exit table grows by doubling. If that throws OutOfMemoryException, the code falls back to Marshal.ReAllocHGlobal with a byte size of *__pexit_list_size * 4u + 8u. It then rebases onexitbegin and onexitend onto the new block and increases *__pexit_list_size by 4u. The size computation treats each entry as 4 bytes, so 8 extra bytes hold only two entries, yet the counter claims four. The next two registrations after a fallback would land outside the allocation.

I could make the counter grow by 2u instead. I would rather keep the four-entry step and raise the extra bytes to 16u, since that is the smallest change that brings the allocation in line with the recorded size. The comment needs the same correction. The entire expression assumes 4-byte entries even though the slots are pointer-sized, so it probably needs a separate look on 64-bit. A test should force the doubling to fail, then register four more handlers than the old capacity and confirm they all stay within the block and all run.